Local variable and field names in the update process controller are hard to read. Some carry leftover prefixes or abbreviations, such as an object prefix, an underscore on a local, or shortened product-and-executable names. Others are vague, like a bare "flag" or a numbered copy of a name. Some loop variables are even named as lists when they hold a single item. I want these names to say what each value holds, so the download, install, prerequisite and process-kill logic is easier to follow and review. Behaviour, logging output and the public surface must stay exactly as they are.

This class works, but its names fight the reader. The static field is just `flag`. It exists so that only the first call, across all instances, fills `updateInstallingStatus`, and it is set once that dictionary holds anything. In `GetNextUpdateToInstall`, `flagPre` means a prerequisite of the update at the head of the queue is still queued for install, actively downloading, or queued for download. Loop variables like `internalUpdateList`, `updateProductList` and `updateList` each hold one `Update`, not a list. Some locals carry an object prefix or an underscore, like `c_objUpdateScheduleInfo`, `objectCommunicationProvider` and `_communicationProvider`. Others are cramped abbreviations: `prdExeName`, `lstPrdExecutables`, `prcessExecutable`, `procNim`, `iHolder`, `iCtr` and `upl`.

The need is purely readability, so I will rename and not restructure. I'm tempted to tidy more, for example breaking out of the executable-name search on the first match or collapsing the nested loop that removes installable updates from `updateList`. Both would change behaviour. Today the last matching `ProductExecutableName` wins, and the removal compares by reference. I leave both alone and keep the comments that describe them. Likewise `prdRunningCheck`, `reqExeName` and `prdName` could be renamed, but they are readable enough, and I would rather keep the scope small.

Each new name follows from what the value holds. The static becomes `updateInstallingStatusFilled` and `flagPre` becomes `prerequisitePending`, and both flags keep their types and starting values. Single-item loops become `update`, `prerequisite`, `failedUpdate`, `activeDownload` and `queuedDownload`. For the reference-equality loop I use `installableUpdate` and `listedUpdate`, so the comparison reads as intended. In the query method, `masterUpdates` and `installerUpdates` become `updatesRequiringDownload` and `updatesReadyToInstall`, matching the `QueryResults` properties they come from. The process loop gets `processes`, `process` and `i`, and the reconnect loop counter becomes `attempt`.

I need to check for collisions. In the method that builds the kill dialog, `updatesRequiringDownload` already names a collection there. So the inner loop variable becomes `update`, and I must make sure no other `update` is in scope in that method or the nested block. A C# loop variable cannot shadow an outer local, so the compiler will catch that. The same goes for `communicationProvider` in the download-speed and resume code, and for `update` in the check that takes `updateList` as a parameter. The parameter keeps its name there, so the loop variable must differ from it, and `update` does. The comment that names the static flag needs its text updated too.

Nothing else should need to change. The static field is private, and the others are locals. The field could still be reached by reflection in tests, which would need a look. Every log message keeps its constant or literal text. The logs only change where a variable supplies a value, and they pass the same value under a new name, such as `runningProductName` in place of `prodName1`.

For verification, I'd rely on the build plus the existing tests of the controller. If any test pins behaviour around this code, it should confirm four things. The status dictionary is filled only on the first call. Updates whose product is not running are removed from the caller's list by reference. The last matching executable name is used for the kill. An update whose prerequisite is still pending is rotated to the back of the install queue.